The extender settings window doesn't reflect what a FlexLine device actually holds, and several of its edits never reach the device. The IP configuration (mode plus the two static addresses) is kept only in memory on the extender object. So it shows 0 and changing it does nothing on the hardware. A FlexLine extender's static partner also can't be read or set. The window should show the device's real IP configuration and static partner once the extender is active, and saving should write those values back to the device.

Right now the FlexLine extender's ReadAllSettings starts _settings.UpdateFromExtender() on a background task. That only touches the properties declared on the settings class. FlexLine is different from the other families because its setting properties, such as MenuLockedTime and MouseAbsoluteCoords, sit on the extender class itself and forward to _settings by key. So I doubt any of them ever get queued for a read. In the base extender class, StaticIP0, StaticIP1 and IpConfig are plain auto-properties, which is why the window sees nothing from the device.

My plan is to give the base extender an internal virtual SettingsCache that returns null by default. The IP properties will route through it and fall back to 0 with no write when there is no cache, which covers the simulation case. BaseSettings will hold IpConfig, StaticIp0 and StaticIp1 as keyed settings. FlexLine overrides SettingsCache to return _settings and passes itself to UpdateFromExtender(this), so its own declared properties are read the same way the settings class's are. I'm passing the holder rather than moving FlexLine's properties into the settings class because that keeps their public surface unchanged.

For static_partner, the device stores an IP as a uint. StaticPartnerAddress will become a FlexLine override that converts in both directions with KvmProtocol.GetExtenderIdfromIP and GetAddressfromID. Because the extender's properties are now read reflectively, any getter that throws has to be caught and logged, not allowed to abort the rest of the read.

The test should cover three things. First, after discovery, the MC and FlexLine settings match what the played device holds, including the IP config, both static IPs (an unset one reads 0.0.0.0) and a partner's static_partner resolving to the right ExtenderID. Second, SaveSettings writes the IP config back. Third, setting a static partner is held by the device.